The game state code is full of bare numbers: how many versus levels, bows, arrows, parts and characters exist, which part slots are the particle effects, how many small levels sit in each big level, the base id of the daily login analytics event, and the tick-to-second divisor. The same values are repeated in array sizes, loop bounds and range checks, so adding an item means hunting down every copy, and a missed one is a silent bug. These counts and ids should each be defined once, shared across the scenes, with today's behaviour and saved data left unchanged.

GameVar sizes its status arrays from literals: statusVS and statusBow hold 5 entries, statusArrow 5, statusParts 6 and statusCharacter 2. The same numbers come back in init() when it reads PlayerPrefs keys such as "VS", "BuyBow", "BuyArrow", "BuyPart" and "BuyCharacter", in the range guards of GetVSStatus, SetVSStatus, SetEquipStatus, ShoppingBuy, SetArrowUsed and SetShopEquip, and in the loops of GetArrowIndex and GetParticleEquip. The particle-effect parts are written as 3, 4 and 5, with loops running from 3 to 6. GetLevelSmallStarCountTotal loops to 30. The daily bonus logs Flurry event 0 + bonusCount%31. GetTimeOnSaleLeft divides ticks by 10000000.

The trouble is that each count exists in several places with nothing tying the copies together. The index 5 used for versus levels and the 5 used for bows are the same number by accident, so a search-and-replace cannot tell them apart. LevelLoader, ShopScene, MenuScene and LevelScene repeat these literals too, with their own hard-coded event ids (3010, 3020, 3030, 3040, 50), scene numbers and panel ids. I want one named source per meaning, so I will use the shared constants on Var (MAX_VS_LEVEL_COUNT, MAX_BOWTYPE_COUNT, MAX_ARROWTYPE_COUNT, MAX_PARTS_COUNT, MAX_CHARACTER_COUNT, MAX_LEVEL_SMALL_COUNT, the EQUIP_PARTICLE_A/B/C_INDEX values and the daily login event base) and swap every literal for the name that matches its meaning. For the divisor I will use TimeSpan.TicksPerSecond. I still need to check that the file can reach TimeSpan, because elsewhere it spells out System.DateTime and may not import System.

I could derive bounds from array lengths instead, for example statusBow.Length. That fits the loops in GameVar, but LevelLoader sizes its own arrays and the scenes check indices without having these arrays at hand, so a shared constant is the only thing every file can use. The particle indices also need names, because they carry meaning and are not just a count.

The values must stay exactly the same. PlayerPrefs keys are built from the loop index, so if a count changed, saved purchases would be lost or read into the wrong slot. The particle loop in ShoppingBuy and GetParticleEquip has to keep its range of 3 through 5. Writing it as starting at EQUIP_PARTICLE_A_INDEX and ending below MAX_PARTS_COUNT only works while the particle slots are the last parts, which I should keep in mind. The daily login event needs its base to stay 0 so the ids keep the range 0–30 that the comment notes. The Var name for it is spelled ENENT rather than EVENT, and it is unclear whether that is meant to stay. Because LevelScene will use the panel ids as switch case labels, those have to be compile-time constants. I will leave the stale inline comments ("only 5 bows", "only 4 parts…") alone for now. The /10000 in the BonusTime default is a different, millisecond-style conversion and is out of scope.

The other consumers move in step. LevelLoader sizes its level and challenge arrays from the level and versus counts, and splits a total level number with the small-level count. ShopScene logs its shop events through named bases. MenuScene and LevelScene use named scene and panel ids. Further files probably need the same treatment and still need a look.

A test should show that behaviour does not change. The status arrays must have the same lengths as before, init() must read the same PlayerPrefs keys, out-of-range indices must still be rejected at the same boundaries, buying a particle part must still clear only the other particle slots, the daily login must emit the same event ids, and GetTimeOnSaleLeft must return the same number of seconds.